Every time the client or server sends a command, it stamps the command ID onto the shared local package header object itself. As a result, that shared header keeps whatever command was sent last. Any other code that reads or passes it on sees a stale, unrelated command ID. Concurrent sends also serialize on a lock just to build a packet. Each outgoing packet should carry its own command ID, and the shared local header should be left untouched by sending, on both client and server.

Right now every send site on the client follows the same pattern: take a lock on LocalPackHead, write the command (Commands.Cancel, Commands.ClientAck, or a cmd returned by ExecuteCMD) into LocalPackHead.PackageID, then build the outgoing data. For the cancel broadcasts the data is a copy made with new PackHead(LocalPackHead). Elsewhere it is a PackageCoder handed LocalPackHead directly and serialized inside the lock. The server file repeats the same pattern in its command reply, its client-initial reply, its cancel loop and its send-to-guid method.

The lock only coordinates these send sites with each other. The real problem is that PackageID on the shared header is mutated at all and never restored. After any send, LocalPackHead says "Cancel" or "ClientAck" or whatever went out last. Any reader that doesn't take the same lock, or that reads later, inherits that value. The server's client-initial path is a clear case: right after the send it calls session.UpdateLocalPackageHead(this.LocalPackHead), so the session receives a header whose ID is the last reply command. Logically, the header describes the local endpoint, and the command belongs to the packet.

The code already suggests the fix: the cancel paths copy the header with the PackHead copy constructor. I'll apply that to every site and set PackageID on the copy with an object initializer, new PackHead(LocalPackHead) { PackageID = ... }. Then I'll build the PackageCoder from that copy. The shared object is never written, so the locks around packet construction have nothing left to protect and go away. Each send site also collapses to a few lines. I considered keeping the lock and restoring the old PackageID afterwards, but that still exposes the mutated value while the lock is held to anyone not using the lock. It also keeps sends serialized for no benefit.

Edge cases I need to check. The copy constructor has to copy every field PackageCoder reads. If it is shallow and shares arrays, that is fine as long as nothing mutates them mid-send, but I should confirm. Reading LocalPackHead without a lock is only sound if nothing else writes its fields concurrently. These send sites were the writers of PackageID, but other code may update other fields, and that still needs a look. The server's UpdateLocalPackageHead call now receives a header whose PackageID was not changed by the send. I should check whether TCPSession relies on that ID, though relying on a leftover reply command would probably be a bug in itself.

Beyond the client file, the four server sites change the same way so both sides behave consistently. PackageID must remain publicly settable for the initializer to compile, which it already is, since it was assigned directly before. I should also search for any other place that assigns LocalPackHead.PackageID or locks on LocalPackHead, and decide whether those locks still serve a purpose.

A test should send a command through the send-to-guid path and the cancel broadcast, then assert two things. The bytes or header sent carry the requested PackageID. LocalPackHead.PackageID afterwards equals its value before the send. A concurrency test should fire sends with different commands from several threads and check that each decoded packet carries its own command. On the server, a test should check what the session receives through UpdateLocalPackageHead after the client-initial exchange.